In the PostgreSQL editor, putting the caret on BEGIN inside a dollar-quoted body, such as a DO block or a function, does not highlight the matching END. Block highlighting should work inside such bodies, since that is where procedural code lives.

Right now GetHighlightedRanges lexes the whole request text, finds the token under the caret and asks IHighlightBlocksContainer.FindMatchingBlock for partners. A dollar-quoted body is lexed as one string token, so BEGIN and END inside it are never separate tokens and nothing can match. I also need the block keywords' token numbers to come from the PostgreSQL lexer. HighlightBlocksContainer resolves ISyntaxSchema, so I am registering PgSqlSyntaxSchema as that.

Rather than teach the lexer about procedural bodies, I will recurse. When the caret token starts with `$`, has a closing tag delimiter, and ends with the same tag, I strip the tags. If the caret lies within the body, I lex only the body, with the caret relative to it, and carry an offset so the returned ranges map back to document positions. Nesting falls out of the recursion. A caret on the tags themselves keeps the old behaviour. The test opens a DO block with a nested IF, puts the caret at BEGIN, and pins exactly two ranges: the BEGIN start and the last END.